Tests call the game's fresh-start helper before each scenario so that every scenario sees the static state of a newly launched process. It doesn't manage that. Static fields get cleared, but their initializers don't run again after the first time, so later tests begin with nulls or defaults where the game expects initialized values. Every test should start from genuinely fresh statics, whatever order they run in.

Right now ResetGameStatics goes through every type in the game assembly and sets each static field that isn't literal or readonly to its default. It then calls type.TypeInitializer?.Invoke(null, null) to repopulate them. Once the runtime has run a type's static constructor, invoking that ConstructorInfo again does nothing. So from the second reset on, the fields stay zeroed or null. Any test after the first then runs against broken state, for example collections that should have been created by their initializers.

My fix is to build a small DynamicMethod for each type that has an initializer. It gets skipVisibility set to true, is attached to the type's module, and emits a direct call to the .cctor followed by a ret. I turn it into an Action and call it. That way the constructor body really runs each time. Types with no initializer are skipped early. I'm keeping the field-clearing loop and the generic-parameter skip as they are. The doc comment should say why the call goes through IL, so nobody "simplifies" it back to Invoke. A test should run two FirstStart-based scenarios in sequence and check that the second one still sees initialized statics, such as the landing-page flow working again.